The referral report (推荐会员统计) needs to show, for each referred member, how much they have bet over the recent period. Right now the bet-access class can only list a member's latest bets. There is no total. Cancelled bets must not count toward this figure.

Right now the lottery_bet access class only returns a member's five most recent bets for a given lottery type and pan, ordered by id descending. The new report needs a single number per referred member: the sum of bet_money from a start timestamp onward. Pulling the rows and adding them up in C# would be wasteful, so I'll have the database compute the SUM. I'll wrap it in IFNULL so that a member with no bets gives 0 and not DBNull. The start is passed in as the same "yyyy-MM-dd HH:mm:ss" string the report builds, and I compare it with date_time using >=.

Cancelled bets have to be excluded. In this schema they appear to be marked by status '是' together with an empty open_number. I should check that convention against the code that cancels bets. The report creates this class with a per-zone connection string and calls the method once for each referred member. A test should confirm that a zero-bet member returns 0, that a cancelled bet is left out, and that bets placed before the start are not counted.